The customer history view cannot be opened from the customers page with a given history: its model is never set, its tabs' panels are not filled, and focus requests that arrive before the tabs show are lost. The page needs a ready, fully wired history view.

Right now the view holds a readonly `model` field and exposes it through `Model`. `FocusSearch` already calls `SearchBox.FocusInput`. There is also an `OnModelPropertyChanged` handler, meant to carry out a focus request that arrived before the tabs were shown, backed by the `focusWanted` flag. But nothing ever assigns the model or subscribes that handler, so the customers page has no proper way to build this view over a history. I am adding a constructor that takes the `CustomerHistoryViewModel`. It stores the model, runs `InitializeComponent`, sets `DataContext`, hooks `PropertyChanged`, and then calls `AddBoughtFromPanel` and `AddDevicesPanel`.

I use a constructor rather than reacting to DataContext changes because the field is readonly and one view serves one model. That also means each tab's panel is seated exactly once. I am also adding a private `FocusSearchBox` helper, probably for the deferred-focus path.

The subscription is never removed. That seems fine if the view lives as long as its model, but it still needs a look. A test should check four things:
- `Model` and `DataContext` are the instance that was passed in.
- Each panel appears exactly once.
- A focus request raised before the tabs show still reaches the search box.
- The customers page's call site builds the view this way.